The card-reader repositories log every sale, refund, void and batch closure to the voucher log, and they store vouchers with the provider that handled them. Today the provider and the operation kind are written as bare numbers (2 for Quaberix, 1 for CardNET, and 1 to 4 for the operation). Nobody can tell what a 3 or a 4 means without finding a comment elsewhere, and a slip would quietly mislabel log rows. I want these values to read as named provider and operation kinds. The numbers stored must stay exactly as they are now.

In this Quaberix repository every device call is followed by a `VouchersRepository.InsertLog` call. Each one builds a `LogVouchers` with `Provider = 2`, `PetitionType = 1`, the raw `XMLResponse` and a literal `OperationType`. `Sale` logs 1, `Refund` logs 2, `Annulment` logs 4, and the pin-pad settle done through `RequestPinPadSettle` logs 3. The approved-sale path also builds a voucher with `Provider = 2`. The only place these codes are explained is a comment in the Ingenico repository: 4 marks a void, and sale, refund and closure use 1, 2 and 3. The CardNET repository repeats the same pattern with provider 1. So the meaning lives in people's heads and in one comment, and it is copied by hand into several files.

I'll point these sites at the `Provider` and `OperationType` enums nested in `VerifoneRepository`. They probably already exist or need only small additions. `Provider.Quaberix` must equal 2, `Provider.CardNET` must equal 1, and `Sale`, `Refund`, `Closure` and `Annulment` must map to 1, 2, 3 and 4. Before relying on them I need to confirm those underlying values. Existing log rows and vouchers in the database already carry these integers, and reports probably filter on them. A different value would not fail to compile; it would just write wrong data. I could declare private constants in each repository instead, but that keeps one copy of the mapping per provider file. One shared definition is the point of the change. I'll keep the entity fields as `int` and cast at the assignment site. Retyping `LogVouchers.Provider` or `Vouchers.Provider` to an enum would spread into the data mapping, and that is more than this cleanup needs.

Some literals stay as they are. `PetitionType = 1`, `PaymentWay = 1`, `Host = 0` and the trailing `1` argument passed to the device calls don't belong to the provider or operation mapping, so I'll leave them alone. The same substitution should go into the Quaberix Ingenico and CardNET repositories so no provider still writes bare codes. Alongside this, the cashbox `Fiscal` and `SetCashDrawer` comparisons in the UI layer get the same treatment through enums on `Cashbox`.

Runtime behaviour must not change, and a test should pin that down. Run each of the four operations against a stubbed device and vouchers repository. Assert that the logged row has provider 2 and operation type 1, 2, 4 and 3 respectively, and that an approved sale stores a voucher with provider 2. A small test that asserts the integer value of each enum member would also catch anyone renumbering them later.